The hand-maintained serializer code for the packet types does not build against the protobuf runtime we link. Every place that writes an integer, boolean, long or enum field header refers to the varint wire type by a member name the runtime's `WireType` enum apparently does not have. This breaks compilation of the whole serializer and blocks any build that sends or receives these packets. I want every such reference to use the name the runtime actually defines, so the project compiles again. The bytes written on the wire must stay exactly the same as today.

This file writes packets such as KDefencePartyData, its nested KHeroSlot, and KDefencePartyHeroSlotDetail. Each Write method checks the runtime type with ThrowUnexpectedSubtype. Then, for every scalar member, it calls ProtoWriter.WriteFieldHeader with a field number and a wire type, followed by WriteInt32, WriteInt64 or an enum switch. The scalar headers all pass WireType.Varint, for example fields 3, 4, 6 and 7 on the defence party data and fields 1 and 2 on the hero slot. The enum fields (eType, eSlotState, eGameSeason) also go through a Varint header before the switch decides the integer to write. Packed-free int lists write one header per element inside the foreach. DateTime and sub-item fields use WireType.String and are not part of the problem.

The failure is a naming mismatch. The protobuf runtime we compile against probably names this enum member Variant rather than Varint. If so, every WriteFieldHeader call that names Varint fails to resolve. The same spelling appears in the other serializer partials of ProtoSerializer, including the guild, labyrinth, board quest, item socket and admin ability packets and the EGUITopWindow and EInventoryCategory enum writers. So this is not local to one file, and I expect more files beyond those I have listed. I'll confirm the exact member name in the referenced assembly before touching anything.

I could add an alias to the runtime, wrap the header call in a helper, or define a local constant. A wrapper would mean editing every call site anyway and would hide a one-to-one mapping behind indirection. Changing the runtime is not ours to do. The smallest, most reviewable fix is to spell the member the way the runtime does, WireType.Variant, at each call site. Field numbers, argument order and the ProtoWriter instance (dest, b, writer, a1, _writer) stay untouched. I'll keep the global::ProtoBuf.WireType qualified form where a file already uses it.

The edge cases to watch are sites that look different but are the same call. These include headers inside foreach loops over lists, headers ahead of enum switch blocks, and boolean fields such as bAutoClear or bRealImmediate that also use the varint type. I must not touch WireType.String headers or StartSubItem and EndSubItem calls. Doing so would change the encoding of DateTime and nested messages. Because only the enum member name changes and both names are meant to denote the same varint wire type, the serialized bytes should not change. That holds only if the runtime's Variant is the varint encoding, which I'll confirm rather than assume.

Beyond this file, I need a project-wide search for WireType.Varint, in both qualified and unqualified forms, so no partial of ProtoSerializer is left behind. I also need to check whether Read methods or any switch over source.WireType compare against the old name. Those would fail to compile the same way and would need the same rename.

For tests, the main check is that the serializer assembly compiles. Beyond that, round-trip tests should pin the behaviour. Serialize a KDefencePartyData with several hero slots, non-zero hidden indexes and each enum value, then read it back and compare. A byte-level check on a small message, such as GS_ITEM_SOCKET_APPLY_ACK, should confirm the field header bytes match the standard varint tags for fields 1 through 4. That confirms the wire format did not shift.